The information panel view models use "Three" where "Tree" is meant, and carry a handful of other misspellings. Examples are SwitchTaskThreeViewListViewCommand, the _threeTeam parameter in the help-desk team tree builder, IsThreeViewActiveListViewInactive, GetTAskModelFromThree, AdjustThreeViewAndCaurrentDocumentViewer and RegisterOnAsiigneeResponsibleTesterChanged. Anyone reading or searching this code is misled, and the names make tree-building logic look like it is about the number three. The wanted outcome is consistent, correctly spelled names across these view models. Behaviour must stay exactly as it is, including any bindings that refer to these members by name.

GetHelpDeskTeamTree builds TeamItem nodes depth first. The parameter named _threeTeam is really the root of the tree. While it is null, the first enabled team becomes the expanded, selected root. Every later team goes under _teamParent, and the root is passed down through the recursive call and returned. In the same file, the public SwitchTaskThreeViewListViewCommand exposes the lazy _switchTaskThreeViewListViewCommand. Both names say "Three" when they mean the tree-view/list-view toggle.

The name that fits is _rootTeam, since the doc comment already describes the object as "the root". I am choosing that over a literal "_treeTeam" on purpose. For the task tree builder I will use _treeRoot, and GetTaskThree becomes GetTaskTree. GetTaskThree3 becomes GetTaskTreeAsync, because it is the async variant and the trailing 3 carries no meaning. The same pass fixes the other misspellings: GetTAskModelFromThree, seekingTaskMOdelId, GetRootTaskMOdel, AdjustThreeViewAndCaurrentDocumentViewer, _inizialiseThreeViewIsAllowed and RegisterOnAsiigneeResponsibleTesterChanged. This is a rename only, so no control flow, condition or return value changes.

Renaming one member drags others along. SwitchTaskThreeViewListViewCommand is public and is probably bound from XAML by name, so every binding path has to follow, and a missed string binding fails silently at runtime rather than at compile time. The backing Lazy field, its construction in the constructor and SwitchTaskThreeViewListViewCommandExecute must all be renamed together. IsThreeViewActiveListViewInactive on TaskModel is probably bound in templates too, so it needs the same search through XAML. The Children, IsRoot and IsExpanded logic stays untouched.

There is little new behaviour to test. A build catches the code references. A search for "Three", "TAsk", "MOdel" and "Asiignee" across both code and markup should come back clean. A quick check should confirm that toggling between tree view and list view still works, and that the help-desk team tree still expands and selects its first enabled team as root.